On the fast foods search screen, loading results more than once (for example on scroll-triggered loads or after a reset) stacks up event handlers. Tapping a list item or one of the Area, Reset and Alpha buttons then fires its action several times, which opens duplicate search screens or repeats the reset. Separately, if the search API call fails (network error, server error), the app is left with the progress dialog spinning forever or crashes. Each tap should act exactly once no matter how often results reload, and a failed search should dismiss the progress dialog instead of hanging.

The loading method awaits `InvokeApiAsync` against "fastfoodssearchapi" with no exception handling. If that call throws, nothing below it runs, so `_progDialog.Hide()` is never reached and the spinner stays up, or the exception escapes an async handler and takes the activity down. Further on, every time results are built, the method creates a new adapter and attaches `listView_ItemClick` and `listView_Scroll` to the ListView with `+=`. It also attaches anonymous `Click` delegates to `btnArea`, `btnReset` and `btnAlpha`. The ListView and buttons are the same view instances across calls, so each reload adds one more subscriber, and a single tap later runs the handler N times.

For the API call I wrap only the await in try/catch. On failure I log the exception, hide the progress dialog and return early, which leaves `dr` unused. That also keeps `dr.Count()` from running on a result that was never set.

For the list, the handlers are named methods, so unsubscribing them with `-=` right before re-subscribing is simple. Removing a handler that isn't attached is harmless, so the first call is fine too. The button handlers are anonymous delegates that close over activity state and call `StartActivity`. `-=` can't remove them without refactoring each one into a named method. The smaller step is a `_buttonsBound` field that guards the three `Click +=` statements and is set to true after the third binding. The delegates access fields such as `listCount` and `eoSearch.searchField` when they run, not values captured at bind time, so binding once should probably behave the same as the latest binding used to. That is worth a second look if any captured local changes between calls. The button text and width updates still run on every call, outside the guard.

Edge cases: the field lives on the activity instance, so a recreated activity starts false again and rebinds its own new views, which is correct. The early return on failure skips the binding block entirely. If the first load fails, the buttons stay unbound until a later load succeeds, and that should also be checked. A test should load results twice, then tap a list item and each button, and check that each action fires once. A second test should make the API call throw and check that the dialog is hidden and nothing crashes.